Across the UI popup code, local variable names are vague or misleading. In the minion revival material popup, the frames built for the five material slots are held in locals named "objDem" and "imgDem", which say nothing about what they hold. Rename these, and similar locals in sibling popups, so each name describes its object. The goal is code that is easier to read and maintain, with no change in behaviour.

In PopupMinionRevMaterial, the loading loop runs five times. Each pass instantiates the "UI/Common/Frame Minion" prefab and parents it under _imgFrameMaterials[i]. It resets the scale to one, stretches the Image's rect across its parent using full anchors and zero offsets, and stores the FrameMinion component in _frameMaterials[i]. The locals objDem and imgDem don't describe this. "Dem" has no clear meaning here. PopupRelicRevMaterial does the same work, uses objMaterial for the object, and then uses img2 for the image. I'll name them objMaterial and imgMaterial in both places so the two popups read the same and the name says these are material slot frames.

This is a pure rename inside one loop body. Both locals are scoped to a single iteration, so there is nothing outside the loop to update and nothing can shadow them. The prefab path, the anchors, the offsets, the scale and the _isLoaded assignment all stay as they are. I'm tidying the other files in the same sweep, for example obj to frameObj, tapjoyObj and prefab, and tt to pushedGo. That cleanup includes dropping the redundant "as GameObject" cast on _naviList[i]. This is probably only valid if _naviList is a typed GameObject list, and I still need to check that. No new test is needed. The compiler is the check, plus opening the popup once to confirm all five frames still fill their slots.